Tests built on TestEngine have no shared way to stand up the headless game and drive it as a player would. Each test has to wire the scene and host console itself. The aim is a short, common path from an empty scene to an in-progress game, so that smoke tests such as "the game starts and plays with no exception logged" stay small.

TestEngine currently only redirects Console output and offers CountLines, which counts the lines so far that contain a given text. A test that wants a running game must build the Scene, attach a HostConsole to Console.Out, and step the EngineLoop by hand. Every test would repeat that setup and the menu key presses. I will keep the scene and host as protected fields so tests can reach objects like scene.goose. On top of them I will add three layers. One builds the scene and runs two frames, landing on the splash screen. One presses confirm three times and runs two more frames to reach a new game in slot 0. One feeds text lines to host.Execute, the same way a player types them.

Layering these lets a test start at the splash screen when it is checking the menus. Driving the game through host commands, rather than calling components directly, exercises the same input path a player uses. The confirm count depends on the menu flow in Scene. That flow is growing, with a pause menu, a transition controller and settings, so it probably needs a fresh check if the menus change. A test should play a few actions, such as stick, honk and pause, then assert that no "Exception" line was logged and that the goose actually moved.